The data-access classes reach the shared database connection in several different ways. The issued-numbers class (MianDanLingYongDBO) goes through SQLOperate. Others use a bare sqlConnection, ClsADO.MyADO, or Global.DataAccess.ConnectionHolder.Current. Anyone reading or changing this code has to know which of these names leads to the one open connection, and a wrong guess is easy to make. I want every data-access class, starting with MianDanLingYongDBO, to get the shared connection through one common, clearly named accessor. Queries, parameters and results should stay exactly as they are.

In MianDanLingYongDBO, every method takes a local sqlconn from SQLOperate.sqlConnection. That covers both GetAllTableData overloads, the count query that runs under On Error Resume Next, Isnothing, the two parameterised insert/update methods, both DeleteOneData overloads and GetKeHuName. None of them opens or closes the connection. Each builds an OleDbCommand or a table query on whatever that property returns. This class, then, depends on SQLOperate only as the place the shared connection lives.

The trouble is the codebase as a whole, not this file alone. ZhangDanDaoChuDBO uses an unqualified sqlConnection, which probably resolves through a module import. KeHuYueJieKuanChaXunDBO spells out Global.DataAccess.ConnectionHolder.Current.sqlConnection. KeHuXinXiDBO reads ClsADO.MyADO.sqlConnection, and its summary says the connection must already be open before any method is called. These are probably all meant to be the same object. With four spellings, though, a reader cannot be sure, and any future change to how the connection is held would have to be made in several places.

I am routing everything through a single accessor, Db.sqlConnection, which the KeHuXinXiDBO summary will describe as CommonTools.Db.sqlConnection. One option is to pick one of the existing holders, such as SQLOperate or ConnectionHolder.Current, and point everyone at it. Each of those names, however, reads as belonging to one area of the code. A short, neutral name in a common place says plainly that this is the one shared connection. The call sites stay short, where ConnectionHolder.Current.sqlConnection is long. I am also keeping the property name sqlConnection, so every caller changes only in its qualifier, and the local variable types stay OleDb.OleDbConnection.

Behaviour has to stay identical. Db.sqlConnection must hand back the same already-open connection that SQLOperate.sqlConnection returns today. If it opened a fresh connection, or returned one that is still closed, the ExecuteReader calls would fail. In the count method, On Error Resume Next would hide that failure, so the count would quietly come back wrong instead of raising. Before I switch callers, I need to check how Db initialises and exposes the connection, and when it gets opened relative to the first query. The SQL text, the quote doubling in the LIKE filters, the inclusive date bounds and the parameter handling in Isnothing, DeleteOneData and GetKeHuName all stay as they are. That is deliberate, so this change does one thing only.

The same substitution goes into MianDanWeiShiYongDBO, ZhangDanDaoChuDBO, KeHuYueJieKuanChaXunDBO and KeHuXinXiDBO, including the wording of KeHuXinXiDBO's summary. After that, I still need to search the project for any remaining SQLOperate.sqlConnection, ClsADO.MyADO.sqlConnection, ConnectionHolder.Current or bare sqlConnection references. Only once nothing depends on the old holders can I decide whether they should be kept or removed.

A test should pin down that each DBO method runs against the instance returned by Db.sqlConnection. Opening that connection once, then calling GetAllTableData, the count method, Isnothing, the insert/update pair, both DeleteOneData overloads and GetKeHuName against a test database, should give the same rows, counts and True/False results as before. It is also worth checking that Db.sqlConnection returns the same object on repeated calls. That guards the assumption that all these classes share one connection.